The status panel's labels have names like lblInfo0, lblInfo1, lblInfo2 and lblHint0 that say nothing about what they display. Anyone reading the code that updates the panel, such as the switch that sets the state text for each StatusInd, has to open the designer to learn which label is which. The four labels should be named after their roles: the "Status" caption, the "Capture Start" caption, the "Capture Remaining Time" caption and the label showing the current state ("Idle", "Capturing" and so on). Layout, text and behaviour must stay exactly as they are. This is part of a wider naming cleanup.

The designer builds four LabelControls whose names only number them. lblInfo0 is the bold dark-blue "Status" caption at the top left. lblInfo1 is the "Capture Start" caption and lblInfo2 is the "Capture Remaining Time" caption. lblHint0 is the smaller right-anchored, right-aligned label whose designer text is "Idle". The code-behind writes the current state into lblHint0 for every StatusInd case: "Package doesn't exist", "Capturing", "Exporting", "Idle" and the rest, and sets pbState's image alongside it. Nothing in those names links them to what they show, and that is the whole problem.

The names I want come from conventions already in this control. The value labels are lblCaptureStartInfo and lblRemainingInfo, so the captions next to them become lblCaptureStart and lblRemaining, which pairs each caption with its value. The "Status" caption becomes lblStatus. The state text becomes lblStateInfo: it is a changing value rather than a fixed caption, so it takes the "Info" suffix like the other value labels, and "State" ties it to pbState, which it is updated with. I thought about keeping the numbered scheme and adding comments, but comments drift and the indices still mean nothing at the call sites. A plain rename is the smaller and clearer fix.

In this designer file the rename has to reach every place each label appears. That means the instantiation in InitializeComponent, the property block and its section comment, the Name string, the Controls.Add call, and the private field declaration. The Name strings need to change with the fields. Otherwise the designer serializer and anything that looks up a control by name would still see the old identifiers. I am leaving every other property alone: fonts, colours, anchors, alignment, auto-size mode, locations, sizes, TabIndex values and Text. I am also keeping the order of the Controls.Add calls, so z-order and layout cannot shift.

Outside this file, the state switch in the code-behind has to write to lblStateInfo in every case. The same naming pass also touches the main form, where several fields and locals are renamed: remainTime, intervalTime, version2, exception2, erManuallyStopCaptureAfterExport, erDropPackageAtCompetition, seRemainTime and lblRemainTime. Those renames are independent of this control.

For edge cases, I still need to search the project for string references to the old names, such as Controls.Find or resource keys in a .resx tied to this control. The compiler catches field references but not strings. If a resource file holds per-control entries keyed on lblHint0 or lblInfo*, those keys must be renamed too, or the designer may drop or misapply them. Localized text or images are probably not set on these labels, but that is worth checking.

A test should pin down that the build succeeds and that the control looks the same: the same captions in the same places, and "Idle" shown on the right at start. It should also check that switching through each StatusInd value puts the expected text into lblStateInfo and the expected image into pbState. Opening the control in the designer once confirms that the renamed Name strings serialize cleanly and that no orphaned or duplicate controls appear.